The code that reads processor entries from the XML configuration casts each node to an element, five times over, just to read its first attribute. The casts add noise and make the loop harder to read and keep in step across the four processor types. I'd like this simplified, with the same processor names and data picked up from the configuration as today.

In the loop over `ls`, each entry builds a `ProcessorData` and then, depending on `processorType`, adds a `BarcoderBI`, `BarcoderNG`, `BarcoderSeparator` or `BarcoderSharePoint`. Every one of those calls, and the `ProcessorData` constructor, writes `((XmlElement)ls.Item(i)).Attributes[0].Value`. `Attributes` is already defined on `XmlNode`, so the cast is not needed to reach it. The same loop already reads `ChildNodes[2]` from the bare `XmlNode`. I'll drop the cast at all five sites and read `ls.Item(i).Attributes[0].Value` directly. For element nodes, which is what these entries should be, the value passed on stays the same. I considered pulling the name into a local once per iteration, which would cut the repetition further. I'm keeping the change to removing the casts so the switch keeps its current form.

One edge case is a non-element node in `ls`. The cast used to throw `InvalidCastException` there. Without it, `Attributes` is null and the read fails with `NullReferenceException` instead. Either way that entry is not handled, so only the exception type changes, and the surrounding error handling still needs a look to see whether it cares which type it gets. The XPath or query that fills `ls` probably returns elements only. A test should load a configuration with one entry per processor type and check that each worker and its `ProcessorData` get the entry's first attribute value as their name.